When an AppLovin rewarded video ends with the reward rejected, the user closes it early or the reward times out, the game is told it failed and then, when the ad hides, that it succeeded, so the player can be rewarded for an ad that was refused. Also, a show that was deferred until loading stays pending after the ad is actually shown. Each show should report exactly one outcome and not be replayed.

Today `_rewardVideoState` uses -1 for "no outcome yet" and 0 for "any outcome". On REWARDREJECTED, USERCLOSEDEARLY or REWARDTIMEOUT, the handler sets the state to 0 and calls `OnRewardVideoFailed`. The later hidden event sees 0 and calls `OnRewardVideoSuccess`, so the rejected show reports failure and then success. A single value can't tell approval apart from a reported refusal. So I'm giving refusal its own value, 1. The hidden branch then reports success only for 0, failure only for -1, and nothing for 1, because the failure has already gone out. Having the rejection handler not report failure, and leaving that to the hidden event, would also work. But it depends on the hidden event always arriving, and reporting at once keeps current timing. I'm updating the field's comment to match.

Separately, the branch that shows when `IsIncentInterstitialReady` is true resets the state but leaves `_showRewardVideoOnceLoaded` alone. A flag set by an earlier "play once loaded" request stays true after this show, and a later load path could probably play the ad again. Clearing it right before `ShowRewardedInterstitial` means this show completes the deferred request. Tests should cover four cases. Approve then hide gives one success. Reject, close-early or timeout then hide gives one failure and no success. Hide with no earlier event gives one failure. After a deferred request is shown, the flag is false.